The alerting toasts and several other client screens ask the shared icon resources for pictures using enum members that do not line up with what the resources library offers. The work item toast, for example, asks for a "WorkItem" type in a "None" state at "Standard" size, while other places use yet other spellings such as "Small", "Size32" or "IntcPhone". This probably keeps the client from building. I want every icon request to use the library's real type, state and size values, so the work item toast gets its proper 32-pixel work item icon again.

The work item toast sets InteractionIcon in three ways. When several work items are grouped, no single interaction stands for the group, so it takes a generic picture through GetImage(eIntcType.WorkItem, eIntcState.None, eIntcSize.Standard). For a single item it calls the overload that takes the interaction and a size, passing eIntcSize.Standard. The fallback branch repeats the generic call. Nearby code spells the same enums in other ways: Small, medium, Size32, IntcSmall, Phone, IntcPhone, Free, In_Progress. These look like guesses at several naming schemes, and they probably do not match the enums the resources library defines, which use e-prefixed members such as eWorkItem, eCall, eNormal, eConnected, e16 and e32.

I will map each call onto those real members and not add aliases to the library. Aliases would keep the mixed spellings around and hide which size a caller actually gets. "Standard" becomes e32, since a toast icon is the large one. "None" becomes eNormal, because the generic group picture has no real interaction state. Both call forms, the one with type and state and the one that takes an interaction, keep their shape, and only the enum arguments change. Elsewhere, small status and toast pictures go to e16, login station icons go to eCall with eNormal, and the hold action goes to eActnType.eHold at eActnSize.e24. Some unrelated compile errors get fixed along the way: a fully qualified InteractionAttributes, an unused Actions using, and a help id.

Tests should check that e16 and e32 return 16 by 16 and 32 by 32 images, and that repeated lookups return the cached instance. They should also check that every action type comes in both toolbar sizes, because that is what the toasts and toolbars depend on.